The record set that presents an Oracle REF as a dataset cannot be used like a normal dataset today. It does not fetch its one row, move between BOF, the row and EOF, or write an edit back to the server. It should show the referenced object as a single row when the reference is set and be empty when it is null. Edits should be stored in the database through the reference.

At present this class overrides DeleteRecord as an empty method, and nothing in it fetches, navigates or posts its row. A REF has exactly one row, the referenced object itself, and only when FRef is not null. So I am writing the record-level overrides around that rule. GetRecord writes FRef.GCHandle into the record buffer, but only when the cursor is on the row: not FEOF, not FBOF, and the ref not null. GetNextRecord from BOF moves onto the row when the ref is set and clears FBOF; otherwise it sets FEOF. From the row it also goes to EOF. GetPriorRecord mirrors this from EOF. With a null ref, both directions fall straight through, and the set behaves as empty. Checking FRef.IsNull when moving off BOF or EOF, rather than counting rows, fits the fact that there is never a second row.

For posting, PutRecord reads the handle back from the buffer and resolves it to an OraRefObject with MemUtils.GetGCHandleTarget, under the same positioning guard. Editing changes the object's attributes, not which object the buffer points at, so the buffer must still hold the current handle. If the target is not an OraRefObject, FRef would become null, which is worth guarding against. UpdateRecord then sends the change through the reference object's own Flush. I still need to check what the preceding MarkDelete call does in that sequence. Tests should cover these cases:
- a null ref gives an empty set from both ends;
- a set ref gives exactly one row, with Next and Prior moving to EOF and BOF;
- the buffer holds FRef's handle;
- an edited attribute reaches the server.